Under Mono on Linux, the clipboard paste helper cannot find clipboard.ini beside its exe, and it fails as it closes. It should run cleanly there, as it does on Windows: write the clipboard text to the ini and exit quietly.

Right now apath takes GetExecutingAssembly.GetName.CodeBase and hands it straight to Path.GetDirectoryName. CodeBase is a file URI, not a path. Windows tolerates that string more than Mono does, and on Linux the result is not a usable directory, so the helper cannot locate the ini. Wrapping CodeBase in a Uri and taking LocalPath yields a real filesystem path on both platforms. I'm keeping CodeBase rather than switching to Assembly.Location so the rest of apath stays as it is, including the trailing-backslash check, which probably still relies on MONO_IOMAP for the backslash.

The second problem is the form calling Me.Close during Load. Mono then sets the menu on a window that Close has already destroyed. Clearing Menu to Nothing just before Close avoids that. The copy helper has the same Load-then-Close pattern, so it needs the same line. Tests should check that paste writes UTF-16 with a BOM and overwrites longer old content, that copy puts the ini text on the clipboard, and that copy exits with 0 when the ini is missing.